The application-control rule-editing code still lives under the NorveVia.Draveza.UI namespace tree. The product's UI namespaces are moving to NorveVia.Kis.UI, and related areas move with it: services, settings view models, the network monitor, alerts, shell privileges and the Draveza utility alerts. Until this file follows, ApplicationFirewallRuleOverFacade and its neighbours stay split across two naming roots. That mismatch breaks references and muddies the codebase. This file needs to declare its namespace under NorveVia.Kis.UI and resolve every dependency through the new names. Its behaviour must not change.

Right now ApplicationFirewallRuleOverFacade is declared in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit. It imports several Draveza namespaces: ApplicationControl.Service, NetworkMonitor.ViewModel, Services, Services.ApplicationControl, and Settings.ViewModel.Protection.Firewall. It also has aliases for NetworkProtocol, IcmpDisplayCode, IcmpDisplayType and IcmpV6Type that use fully qualified Draveza paths. The classes these point to are being moved to NorveVia.Kis.UI. The sibling rule classes in ApplicationRulesEdit, the firewall settings view model, HipsAvailabilityChecker and the network monitor service are all being redeclared under Kis. Once that happens, the old using directives and aliases will no longer resolve.

The fix is a straight rename from the Draveza segment to Kis in the namespace declaration, the using directives and the alias targets. The class body stays the same. I am keeping each alias instead of dropping it. Those aliases probably exist to disambiguate from same-named types elsewhere, such as Direction coming from the NativeInterop enums. Removing them would risk ambiguity errors. The NorveVia.Platform and NorveVia.UI.Framework imports already sit outside Draveza, so they stay untouched.

The same rename has to land in every file that declares or consumes these namespaces, including the converters and the NetworkMonitor service. Any XAML xmlns mappings or reflection-based lookups that embed the old namespace strings probably also need a look. The compiler will not catch those. A test should confirm the solution builds with no Draveza namespace references left, and that the alias types resolve to the Kis versions. It should also confirm that existing rule-editing tests for the over-facade class pass unchanged. If any serialization or logging records type names, it is worth checking that it tolerates the new full names.